The code that builds index strings for the file-parameter read and write requests has the first handle byte wrapped in a cast that looks like it does nothing. The same pattern shows up elsewhere, for example an int unit code cast to int before it is turned into text. These casts clutter lines that are already long and hard to scan, and they invite analyzer or IDE warnings about redundant conversions. The casts that change nothing should go, while every request string sent to the device stays exactly the same: the same handle value, segment numbers 32 and 33, file number and parameter number.

In both the upload path (the one that moves into States.waitDataUp) and the download path, each fileParameter in paramArray queues two requests through comm.AddParameter with command 167. The index string passed through CommJob.IndexBytes starts with the first element of fHandle, followed by segment 32 or 33, then 3 when fileNr == 3 (the ManufacturerInfo and UserInfo parameters) or 1 otherwise, then fp.nr and a trailing 0. Today the handle element is written as ((byte)this.fHandle[0]).ToString(). All eight of these calls share that wrapper.

The cast only has a point if fHandle holds something wider than a byte. fHandle is probably a byte array filled from the device's file-open response, and if so the cast is a no-op and byte.ToString() yields the same decimal text with or without it. I have to confirm the declared type before dropping it. If fHandle turns out to be an int array, or anything else whose elements can go above 255 or below 0, the cast currently truncates, and removing it would change the string IndexBytes gets. In that case this is not a cleanup, and the cast, or an explicit mask, has to stay. The elsewhere case is simpler: unitCode is declared as int and read from rdBuffer, so ((int)unitCode).ToString() and unitCode.ToString() are plainly the same.

The code suggests other directions. I could pull the repeated concatenation into one helper that takes the segment and the file-type digit, since the four patterns differ only in 32/33 and 3/1. That is a bigger structural change across two methods, though, and it mixes a behavior-neutral cleanup with a refactor that deserves its own review. I prefer dropping the cast in place and leaving each call's shape alone, so the upload and download branches stay easy to compare side by side. Touching only the handle expression keeps the risk small and keeps the edits identical in both places.

Edge cases follow from the type question. With a byte element, every value from 0 to 255 prints the same either way, and culture formatting is no issue for a non-negative integer's ToString(). I also need to make sure ToString resolves to the element's own override and not to something unexpected, such as an object-typed array whose boxed element could print differently. The two branches for fileNr must keep their 3 and 1 digits, and the second request must keep its index offset of i + paramArray.Count. A search for other redundant casts around fHandle or similar buffer reads is worthwhile, but each one needs the same check on its declared type.

A test should pin down the exact index strings. For a handle value near the top of the byte range, a fileNr of 3 and another fileNr, and a known fp.nr, the strings that reach CommJob.IndexBytes for segments 32 and 33 should match what the current code produces, in both the upload and the download paths. Likewise, the unitCode and unitStr attributes written for a known unit code should be unchanged.